The per-frame block that eases the four room energy bars (living room, kitchen, bathroom, bedroom) toward their targets casts the target energy values to float inside each settle check. The very next line passes the same values to Mathf.Lerp with no cast. This inconsistency makes readers wonder whether the casts matter. I want the four comparisons to read the same way as the Lerp calls, with no change in how the bars animate or when they stop updating.

Each of the four blocks does the same thing. It compares the displayed value, such as trenutnaVrednostDnevna, with the room's target energy. If they differ by more than 0.01f, it moves the displayed value 10% of the way toward the target with Mathf.Lerp and calls PodesiProgress on the matching button. The bathroom target is energijaKupatiloSoba plus trenutnaVrednostCistoce. Only the comparisons cast the target to float. The Lerp calls pass the same expressions uncast, so those fields must already be float or a type that converts to float implicitly, most likely int.

That makes the casts redundant. Subtracting an int from a float already promotes to float, and a float needs no promotion, so Mathf.Abs resolves to its float overload either way. The result, the 0.01f threshold and the number of frames before a bar settles all stay the same. One alternative would be to add matching casts to the Lerp calls so both places are explicit. That adds noise without adding information, so I am dropping the casts from the comparisons instead. For the bathroom, the sum stays in parentheses so it is still computed before the subtraction. Removing the parentheses would change the meaning.

It is probably worth confirming the field types where they are declared. If any of them were double, removing the cast would stop the comparison from compiling, because Mathf.Abs has no double overload. The uncast Lerp calls would also have failed to compile in that case, so this is unlikely. No other code needs to change. There is nothing new to test beyond checking that the bars still ease to their targets and stop calling PodesiProgress once they are within 0.01 of them.